The test SaveAndPrintStoresThePermitAndOpensRptPrmCamera does not reliably confirm that saving and printing a camera permit opens the RptPrmCamera report. It catches the viewer with a polling timer and reads a private reportPath field. Meanwhile a separate dialog closer dismisses modal windows. The test should instead check which report the viewer's ReportViewer actually loaded. It should also close the modal report window itself, so the check reflects what users see and the test does not hang or race.

Right now the test runs two helpers side by side. A DialogCloser dismisses modal dialogs. A 20 ms Timer polls Application.OpenForms for a frmRptViewer and keeps the first one it finds. After btnVldSavePrint_Click returns, the test asserts the viewer is not null and reads its private reportPath string. That has two weaknesses. The closer and the watcher race, because the viewer can be closed before the watcher samples it. And reportPath is an internal detail of the form, not what the ReportViewer control was given. I'd rather have one timer, set to 100 ms, that both inspects and closes. On each tick it walks the modal open forms, copied to a list first so that closing them doesn't disturb the enumeration. If a form is a frmRptViewer, it reads reportViewer1's LocalReport.ReportEmbeddedResource into a local string before setting DialogResult to OK. Any other modal form, such as a message box or confirmation, also gets DialogResult OK, so the click never blocks.

With that in place, the DialogCloser using is no longer needed, and the null check on the viewer goes away. The test should pin down three things. First, that report equals "TALRIVEX.RptPrmCamera.rdlc". Second, that the SYSAREX_PERM row holds the expected type, camera number, name, area and PRS number. Third, that all three barcode columns are filled. If the viewer never opens, report stays null and the equality assertion fails clearly.